With the default empty prompt, the command box mishandles the input that follows an entered command, so the second command does not reach CommandChanged correctly. Every entered command should arrive intact, in order, whether or not a prompt is set.

Before each programmatic Text change, textBox_TextChanged and the other writers clear HandleTextChanged. The TextChanged that follows is then skipped and the flag is re-armed. When Enter is handled, the code sets textBox.Text to itself plus _Prompt. With an empty prompt, that assigns the same text, and setting the same text raises no TextChanged. The flag therefore stays cleared. The user's next keystroke is probably the one that gets skipped, so the following command is lost or corrupted. AppendText with empty text and prompt, and Clear when the box already holds just the prompt, have the same flaw.

I would rather clear the flag only when the text will actually change than add a special case to the handler. In the Enter path that means setting HandleTextChanged to (_Prompt == ""), and the other two writers get matching conditions. The doc comment should record the same-text rule. A test should show the control, type "a", press Enter, type "b", press Enter, and assert that CommandChanged saw exactly "a" then "b".